The particle-effect spawning code in the car controllers uses unclear local names like `GasPo` and `BB`, and the naming differs between the blue and red car. Rename these locals to clear, matching names so both controllers read the same way. Behaviour must not change.

In `BlueCarController.InstantiateEff`, the collided object's position is held in a local called `GasPo`. That name suggests a gas item, but the method runs for any collision that triggers the break effect. The spawned `BlueBreak` instance is held in `BB`, which says nothing. The red car's `InstantiateEff` has the same pattern: its position local is the misspelled `positonAboveCoin`, and its spawned object is already called `redParticleObj`. I want both methods to use `itemPosition` for the position and a matching `<colour>ParticleObj` name, so `BB` becomes `blueParticleObj`.

This is purely a rename of locals. The code still copies x and y into `positionBluePa`, sets z to -4, reads the `ParticleSystem`, and destroys the object after duration plus startLifetime. No fields or public members change, so nothing outside these methods needs updating. I only need to check that every use of `GasPo` and `BB` is renamed, including the `Destroy` call. No new test is needed. An existing check that the effect spawns at the item's x/y and is destroyed after that total lifetime should still pass unchanged.